The gaze tracking settings window only loads its XAML. Its "select folder" button does nothing, because nothing answers the view model's request for a folder dialog. Closing the window leaves the settings logic holding a reference to the closed window. The window should answer that request and release the logic when it closes.

Today SettingsWindow's constructor calls InitializeComponent and nothing else, and its summary says the window declares no content or settings. The XAML is now going to declare a SettingsWindowViewModel as the DataContext, and that view model raises a select-folder request. A request only reaches a view through ViewServices.Attach, so nobody would show the dialog. All the other views in this set cast DataContext to their view model, and the ones that answer its requests also call ViewServices.Attach. I'll do the same here rather than invent a different hookup.

The lifetime needs care. The logic outlives this window, and the view model probably subscribes to it. So on Closed I set viewModel.Logic to null, which lets the logic drop its hold on the closed window. I'll rewrite the summary comment to say the XAML declares the view model and its settings. A test should check two things: a select-folder request opens a dialog while the window is open, and after Closed the view model's Logic is null.